On Mono, clicking the canvas scroll bars (arrows, page area, or dragging the thumb) moves the chips by the wrong amount. The bar's position and the chips get out of step, so loose chips end up misplaced and a save after scrolling can write shifted positions. Scrolling should move the chips exactly as far as the bar moved, including after a wheel step.

Today VerticalScroll_Scroll and HorizontalScroll_Scroll work out the step from e.OldValue and e.NewValue. Under Mono the Scroll events carry OldValue -1, and one arrow click raises two of them, so the difference is meaningless and the chips get shifted twice or by the wrong count. I can't rely on the event args, so I'll remember on the frame the bar value the chips are currently shifted to, in mVerticalScrollPos and mHorizontalScrollPos. Each handler then diffs against that and stores e.NewValue. A second event at the same value then compares equal and does nothing. Reading mVerticalScroll.Value inside the handler is another option, but the value may already be updated by the time the event fires, so it gives no reliable "before".

The remembered positions must follow every other place that moves the bars. The spots that set Value to 0 (new file, the start chip, and the chip dialogue paths for start chip and file open) also reset the positions to 0. The wheel handler moves the vertical bar itself, so after it redraws it must sync mVerticalScrollPos to mVerticalScroll.Value. Tests should post real mouse messages to the bars. Down and up arrows should move a loose chip 90 per step, a drag should move it 90 times the bar value, and the horizontal arrow should move it 30. An arrow click after a wheel step should land correctly, and a save should write the chip's own unshifted position.